The home scene has no map widget for starfish. Other client-side scene units, such as stalls and visitors, get a HUD element over them, but starfish show none. They need a HUD marker that follows the unit on the map, so players can see and interact with them.

The registry of HUD types in namespace UI creates each map widget through HudType<T>.Create. Each entry pairs a data type with a widget class: LocalUnitHandle for UpHeroBubble and Visitor, StallComp for Stall, and so on. Starfish have no entry, so the HUD system has no way to place a widget over one. Starfish are probably spawned client-side as a Render.Scene.Unit, with no component of their own. So I key the new Starfish HudType on Render.Scene.Unit itself, not on LocalUnitHandle or a new component. That fits how the unit exists, and it avoids a wrapper type that would only hold the unit.

I place the entry next to Stall, since both are faked home-scene units. The new scene constants (AI_DISPALY_KEY, PREFIX_CUSTOM_UNIT) belong to the same spawning work. The MapWidgetStarfish class still has to be written, along with whatever code shows and hides it when a starfish is spawned or removed. A test should check that the widget is created when a starfish unit appears, that it tracks that unit, and that it is released when the unit goes away.